In MapViewModel, the method that switches to the offline map stores the found offline map mode in a local named `offlineViaStil`. That name suggests the mode is found by map style, but the lookup is really by mode. Give it a name that says it holds the offline mode descriptor, so readers are not misled.

The method returns false if offline mode is already active. Otherwise it searches AvailableModes for the first entry whose Mode OfflineModusWechsel.IstOffline accepts. It remembers the previous online mode through WasGemerktWird and passes the found entry to TrySelectMode. It sets IsOfflineModeActive only after that selection succeeds. The local is called `offlineViaStil`, but nothing in the lookup involves a style. It is simply the descriptor entry for the offline mode. I rename it to `offlineDeskriptor`, which keeps the German naming already used nearby and says what the variable holds.

This is a pure rename within the method. The null check, the order of remembering LetzterOnlineModus before selection, and the point where the flag is set all stay the same. The variable is local, so no other code needs to change. Existing tests of the offline switch should still pass unchanged, and no new test is needed beyond confirming the build and that behaviour is the same.